Game-scene console commands are picked out by re-reading the raw input line, while menu commands use the command word that has already been parsed. The two scenes should recognise commands the same way, and the `joy` command should read its two numbers without splitting the same text twice.

Right now the dispatcher passes `word` to `Menu` but only `line` and `rest` to `Game`. `Game` then switches on `line.Split(' ')[0]`, which splits the input a second time. If `word` is ever normalised differently from that raw first token, the two scenes will disagree. I can't see how `word` is built, so that is probably a risk and not a bug seen today. I'd rather pass `word` into `Game` and switch on it, the same way `Menu` does. Keeping `line` as a parameter is cheap, and other cases may probably still need it.

In the `joy` case, `rest.Split(' ')` runs twice. I'll split once into a local array and index `[0]` and `[1]`. Input with fewer than two values still throws `IndexOutOfRangeException`, and bad numbers still fail inside `Num`, both ending in the existing catch. Tests should check that "joy 0.5 -1" sets the joystick and that "joy 1" takes the error path.